The duplicate check on storing an inspection event is unreliable. It counts the event itself only when its stored EVENT_TIME exactly equals @EVENT_TIME. When the two differ, a real duplicate at that time can go undetected. Each new regime-1 event should always count itself.

The batch selects TMACHINE_EVENTS rows for @MACHINE_ID with REGIME = 1 and EVENT_TIME = @EVENT_TIME, then rolls back when resultsTable has more than one row. That threshold assumes the event just written is always among the rows. The match is on EVENT_TIME alone, so if the stored value drifts from the parameter (probably through a precision or rounding difference), the event drops out. One existing event at that time then yields a single row and passes as if there were no conflict. I widen the filter to EVENT_TIME = @EVENT_TIME OR MACHINE_EVENT_ID = @MACHINE_EVENT_ID, still under the machine and regime conditions. The current event then counts by its identity, and the rule of more than one row keeps its meaning. A row matching both conditions still comes back only once. I also reword the comment to say the result includes the event itself.

I still need to check that @MACHINE_EVENT_ID is added to the command's parameters, and that it holds the id of the row this batch inserts. Tests should cover three cases. First, an existing regime-1 event at the same time plus a new one whose stored time differs slightly must roll back. Second, a lone new event must be stored. Third, events on a different machine must not count.